The client summary in the main report shows wrong charge and GST totals. Charge names are matched loosely, so a short name such as "SERVICE TAX" can land in another charge's bucket, and an empty name lands in the first bucket. The GST amounts from the main report row are added again for every non-contract row in every segment. TotalPlusGST counts brokerage and GST twice. Each charge should fall only in the bucket whose name it equals, and otherwise in Other. GST should be counted once per client, and brokerage and GST once in the total, so the figures match the ledger.

Today each charge row is sorted by asking whether any listed name contains itemEntity.ChargeName. That test is backwards. "SERVICE TAX" is contained in "SERVICE TAX ON SETTLEMENT CHARGES", so it reaches the NINSTSGST branch before the ServiceTax branch is ever tested. An empty ChargeName is contained in every string, so it matches the very first branch and is added to IXVATO. The bucket a charge ends up in depends on the order of the branches, not on its name.

The code suggests turning the test around so that ChargeName contains the listed name. I don't want that, because it is still order-dependent. "NSE TRANSACTION CHARGES ON TRD SQOF" contains "TRANSACTION CHARGES", and "SERVICE TAX ON TRD SQOFF SERV CHG" contains "SERVICE TAX", so any future reordering would quietly move money between buckets. Every list already spells out full names, so I'm switching each branch to exact equality. A name that equals nothing falls through to Other, and that includes an empty one. The risk is data with odd spacing or casing, which used to match by luck and will now go to Other. The source values probably need a look before I trust exact matching.

The second fault is the GST block. CGSTAMOUNT, SGSTAMOUNT, UGSTAMOUNT and IGSTAMOUNT are read with GetCurrentColumnValue from the main report's current row, not from itemEntity. Yet they are added inside the per-row loop, so three non-contract rows add CGSTAMOUNT three times, and the same happens again in each segment. I'll keep a flag that is declared once per client, before the segment loop, and add the four amounts only on the first non-contract row. A flag reset for each segment would still repeat the amounts once per segment. The flag puts the whole main-row GST into the helper of the first segment that has a non-contract row, which counts it once. The percentage columns are still assigned on every row, which is harmless because they are set, not added.

Third, TotalAmt is set equal to TotalPlusGSTMCX, which already holds BROKERAGEAMOUNT and the four GST fields. TotalPlusGST then adds all of them again. With CFTotalMCX 100, brokerage 10 and GST 2, that gives 124 instead of 112. I'll build TotalPlusGST from CFTotalMCX plus brokerage and GST, which starts from CFTotalMCX as TotalPlusGSTCHOLA already does. I still need to confirm that CFTotalMCX in this helper is the plain sum without brokerage or GST, as it is in the sister report.

That sister report has the same doubled TotalPlusGST and gets the matching fix, setting it equal to TotalAmt. I'll check the other summary builders for the same reversed Contains test and the same repeated addition of GST from the current row.

Tests should pin down several cases:
- A "SERVICE TAX" row lands in ServiceTax, not NINSTSGST.
- An empty ChargeName lands in Other, not IXVATO.
- "TRANSACTION CHARGES" still lands in ExchangeTransferCharge.
- For a client with three non-contract rows spread over two segments, CGSTAMOUNT appears once across all helpers.
- With the example figures above, TotalPlusGST equals TotalPlusGSTMCX, which is 112.